In the Play scene's menu there is no way to open the Metaps offer wall. A player cannot reach it, and tests can only get to it by finding the Metaps object and calling it directly. The menu's button row needs an OfferWall button that opens the wall. It also needs a fighter-book lock that a touch can hit, so that both can be driven the way a user would drive them.

Today `Menus` receives the UI manager, game manager, player and fighter manager, but nothing for the services. The Metaps component is created in `Services`, which returns nothing, so the menu cannot wire a button to it. I am changing `Services` to return the Metaps it adds. The Play scene passes that value into `Menus` as a new parameter. There the button row gets one more `Button("OfferWall", buttons, metaps, "MetapStart")`, next to Share and ScreenShotShare. I pass the reference instead of looking it up with `GameObject.Find("Metaps")`, because that keeps the wiring explicit, the same way the other buttons are wired.

The fighter book's "Lock" object is a bare GameObject. The host's click resolution only hits objects that have a UIButton, an enabled Collider2D or a BoxCollider, so a touch on the lock cannot land. Adding a BoxCollider to the lock fixes that.

The ads test should now run through the saved Play scene. Clicking OfferWall once should open no wall and should register push with the Launch event. A second click should show "offer wall: opened testEndUserId/testScenario" on the screen. That output depends on the host's screen dump printing push and wall state, which I am updating alongside this.